When a state machine event component has its send-upwards option enabled, the enter or exit method fires twice on the animator's own object: once from the normal send and again from the upward send. Each state transition should call the receiver exactly once, whichever mode is used.

Right now, in both the state-enter and state-exit handlers, the component always calls animator.SendMessage with the configured method name. Then, if sendMessageUpwards is true, it also calls animator.SendMessageUpwards. SendMessageUpwards already reaches the animator's own GameObject before it walks up through the parents. So with the flag set, receivers on the animator's object get the message twice, and parents get it once. I'll make the two calls mutually exclusive: a plain SendMessage when the flag is off, and only SendMessageUpwards when it's on. The empty-name guard stays as it is, and so does DontRequireReceiver.

Both handlers share the same flaw, so both get the same fix. A test should set up an animator object with a receiver, parented under another receiver. It should give one state a plain event and another state an upward event. Entering each state once should add exactly one call on the child per state and exactly one call on the parent, only from the upward state.